Importing MODFLOW results fails silently when a cell-by-cell flow unit has no matching NameFile row. The null file name reaches path handling, and the resulting exception is swallowed with no message. The import should tolerate such units, and any unexpected failure should be reported to the user, not hidden.

In the loop over fnamesCcfs, each entry that is not rooted gets joined to strWorkingDirectory. A unit with no NameFile row leaves a null entry; Path.IsPathRooted returns false on it, so Path.Combine receives it and throws, as the existing comment already admits that both receive null. The throw ends up in the outer catch(Exception), which is empty. The tool stops partway and the user gets no error. I'll add a null guard so the entry stays null and the loop goes on. I won't fill in a placeholder path or drop the entry. Later code probably depends on the index lining up with the unit, so I still need to check that it handles a null name.

Separately, I'll name the exception in the catch and pass ex.Message to message.AddError(2, ...), the same call used for the binary-format error, so any other failure shows up. A test should cover a CCF unit with no NameFile row and confirm the import runs on without an error. It should also check that a forced failure shows its message.